The click handlers in the SyreFen.Dialogs license control still use the unclear prefix "VeldeTiaLicenseUCElement", which no longer describes the addons license element they serve. They should be renamed to match that element, so that readers and the markup wiring reflect what the control actually is.

Right now the control has two MouseLeftButtonDown handlers. One casts DataContext to LicenseViewModel and runs BuyCommand with a null parameter. The other does the same cast and runs InfoCommand. Their names begin with VeldeTiaLicenseUCElement. That prefix is unclear, and it does not say which element raises the events. The behaviour is fine; only the names mislead. So I rename the handlers to AddonsLicenseElement_MouseLeftButtonDown and AddonsLicenseElement_MouseLeftButtonDown_MoreInformation and keep their bodies as they are. That includes the existing cast, which still throws if DataContext is not a LicenseViewModel, as the doc comment notes.

These handlers are probably hooked up by name from the markup. The event attributes there still need a look and have to use the new names, or the build will fail on the missing handlers. I would also search for any other reference to the old names. A quick check that clicking the price image still runs the buy command and clicking the info image still runs the info command covers the change.